The invite-friends flow in the business logic reports its SOAP faults and unexpected errors through exception helpers named after share-card. The behaviour is fine, but the names mislead anyone reading or debugging this flow. The helpers should be named for invite friends.

In this class, the try block's catch for SoapException calls ShareCardSoapException, and the final catch-all calls ShareCardGenericException. Both helpers do the same thing: they call SendServerResponse with the current title, the localized "error.UnexpectedError.STRING" text, and false. The catch for WebException sits in between and is left as it is. This code probably grew from the share-card feature, and the helper names were carried over. A stack trace or search for "ShareCard" would then point at the wrong feature.

I'm renaming the two private helpers to InviteFriendsSoapException and InviteFriendsGenericException and updating both call sites. I'm not merging them into one method, even though their bodies are identical, because keeping them separate leaves room for SOAP-specific handling later. They are private, so nothing outside the class should break, though I'll grep to be sure. Behaviour does not change, so a test only needs to check that a SOAP fault and a generic exception each still send the unexpected-error message with a false flag under the given title.